The shared report constraint enumeration is moving to singular member names, but the Sales by Billing Reference report still refers to its filter constraints by the old plural names. Until that is fixed the report does not compile with the rest of the reporting project. When it runs against the reporting database, the report has to keep sending the same building, status, event type, group type and category filter lists as before. All three of its layouts must do this, so users keep getting the same filtered results once the rename lands across the project.

The report builds its data in three branches, one per layout. The first sorts by currency, billing reference, group and event name. The second sorts by currency, billing reference, date, booking start time and group name. The third sorts by currency and billing reference only. Each branch either calls the stored procedure on `TempConnection` or, in its `Else` path, uses `DataAccessComponent.ReportingDatabaseConnection`. Only on that reporting path does it add five XML parameters: `@BuildingList`, `@StatusList`, `@EventTypeList`, `@GroupTypeList` and `@CategoryList`. Each value comes from `Me.GetFilterXML`, which is passed a member of `Constants.ReportConstraintType`. Right now those members are the plural forms: `Buildings`, `Statuses`, `EventTypes`, `GroupTypes` and `Categories`.

The problem is the enumeration itself. Its members are being renamed to singular forms, and the other report classes moving alongside this one are switching from the plural references to `Building`, `Status`, `EventType`, `GroupType`, `Category` and `RoomType`. `ReportType.rptUndefinedSetups` is also becoming `UndefinedSetups`. Once the old names are gone, all fifteen references in this report fail to resolve, so the fix here is mechanical. Each of the three reporting branches has to point at the singular member that means the same constraint.

I could ask for the plural names to stay as aliases inside the enumeration so this file would not need touching. I would rather not. Two names for one value make it unclear which spelling is canonical. They also make any `Select Case` over the enumeration, probably inside `GetFilterXML`, easier to get wrong. Every other report is being updated to the new names directly, so this one should match. I will write the names in square brackets, as the other reports do. In VB that is just an escaped identifier and resolves to the same member. Why the surrounding code uses brackets for names that are not keywords is unclear, but keeping the same form keeps the files consistent and costs nothing.

The edge case I care about is the mapping. It must stay one-to-one: `Buildings` to `Building`, `Statuses` to `Status`, `EventTypes` to `EventType`, `GroupTypes` to `GroupType`, `Categories` to `Category`. Another report maps its building list from `Locations` and its room type list from `Rooms`, so I cannot assume every old name simply loses its plural ending. In this file, though, all five are straightforward. The SQL parameter names, the stored procedure name in `strSP`, the sort strings and the `TempConnection` branches all stay exactly as they are. Only the enum argument changes, so the stored procedures receive the same parameter set.

Beyond this file, I still need to check `GetFilterXML` and anything else that switches on `ReportConstraintType`. Those must now handle the singular members and produce the same XML for each one as before. I also need to search the project for any remaining plural references, and for `rptUndefinedSetups`, so the build does not break somewhere else.

A test should cover all three layouts on the reporting connection. For each one it should check that the parameter collection has the five XML parameters under their existing names. It should also check that each value equals what `GetFilterXML` returns for the matching constraint, with building filters feeding `@BuildingList`, categories feeding `@CategoryList`, and so on. A second check should confirm that the non-reporting paths still add none of these filter parameters. A clean compile of the reporting project is the basic gate.